The move-parsing and move-formatting code in the chess Gamer namespace is hard to read. It uses throwaway locals, raw hex masks and numeric piece codes where named ones already exist. I want it tidied for readability, with behaviour left exactly as it is, so that later work on move encoding is less error-prone.

In the RMove constructor that parses "Qe3e5"-style strings, the piece code is looked up in Figures.Codes, masked with 0x0F into a local called figure, and only then copied into this.figure. That local shadows the field and adds nothing. Likewise, the property that builds the string output puts the String.Format result into rMove and then returns it. Across the related move and board code, bit tests use literals such as 0x08, 0x40, 0x80 and 0x30, and piece checks compare against 1, 4 and 6. The attack tables also have opaque names (Gi1, Gi2, QqCC).

I am keeping this to a pure refactor. I assign the field directly and return the formatted string inline. Elsewhere I swap the literals for named masks and the existing Figures constants. I also rename the attack tables and drop the needless @from escape. Since the values are meant to stay identical, the main risk is a constant whose value differs from the literal it replaces, so each mask definition still needs a check. A round-trip test should confirm that a string such as "Qe3e5" still parses to the same from, to and figure, formats back unchanged, and that the flag properties give the same results as before.